ObjectPlacement no longer builds against the reworked terrain and building code. The terrain generator's biome position search now takes differently named parameters, the building types have moved into their own namespace, and completing a building's construction now takes extra arguments. Until this is fixed the project does not compile, so nothing can be placed or spawned. Every existing placement must keep working: habitats near the hub and lights, the spawned buildings, the trench and the point of interest. Developer instant-build mode must still finish a newly placed module at once.

ObjectPlacement calls `GetPositionInBiome` on the terrain generator in several places: habitat spawning (with and without an incandescent light), building spawning, trench placement and the point-of-interest spawn. Each call passes named arguments: `bounds`, `attempts`, `habitatFootprint`, `radialRange` (all but one call), `exclusionBounds`, `verticalTimeCube`, `positionEvaluator`, and the out parameter `resultPosition`. The terrain side has been reworked alongside the new `TerrainUtilities` and `TerrainGridHandler`, and the method's parameters are now `maxAttempts`, `footprint`, `halfExtents`, `filter` and `potentialPosition`. The other names stay as they were. In C# a renamed parameter breaks every call that names it, so every one of these calls fails to compile.

I'll rename the arguments at each call site and keep the values exactly as they are. That means the same attempt counts (`placementAttempts`, 20, 100), the same footprints (including `null`), the same radial ranges and exclusion bounds, and the same box sizes: (12, 100, 12) for habitats and (24, 24, 24) for the others. The filter lambdas and `IsHabitatPositionValid` stay untouched. One option is to switch to positional arguments so future renames don't matter. I'd rather keep named arguments. Several parameters here are nullable or optional, and one call leaves out `radialRange` completely, so position alone could quietly bind a value to the wrong slot. Another option is a compatibility overload on the generator that keeps the old names. That would leave two names for the same ideas, and `halfExtents` describes the box better than `verticalTimeCube` did. In the trench call the out argument sits on its own, indented line after the multi-line lambda. It needs the same rename, because it's easy to miss when scanning for the others.

The building types used here, though not `BuildingModule`, are probably now in the `SYLALIA.Buildings` namespace. `ResourceManager`, `BuildingModule` and the new terrain classes all import it, so ObjectPlacement needs the same `using` to resolve them.

`CompleteConstruction` now takes two parameters. In instant-build mode there is no builder or crew member doing the work, so I pass `null` for the first one. I pass `true` for the second, which probably marks the completion as immediate or forced. I still need to check its exact meaning in `BuildingModule`. That includes whether `null` is handled there without dereferencing, and whether the flag skips anything that instant-build mode should still trigger, such as grid painting or power updates. Any other callers of `CompleteConstruction` elsewhere in the project also need checking against the new signature.

Behaviour should stay the same throughout. The filters still reject candidates inside 160 units of the hub, outside the biome threshold of 512, within 150 units of the hub, or outside the camera bounds. `TerrainUtilities.InsideCameraBounds` is now backed by bounds computed in `Awake` from the terrain tiles, shrunk by an inset. Placement that runs before that `Awake` could therefore see empty bounds and reject every candidate. Initialisation order needs a look. When the search fails for a habitat, the instantiated habitat is still destroyed and `null` is returned.

A test should first confirm that the project compiles. In play mode it should then pin down four things. A habitat spawned with and without a light lands at a position that passes the filter. The trench and point of interest are placed inside the camera bounds and more than 150 units from the biome centre. With `DeveloperMode.DM.instantBuildMode` on, a placed module reports construction complete straight away. A habitat whose search fails is destroyed and not left in the scene.